The watch list window in MyTorrents only loads its skin. It lists nothing and responds to nothing. Users should be able to open it and see their watches from the saved watch list. Selecting a watch should run that watch's search and grab any matching new episodes. The context menu should remove a watch, and the removal should still hold after the plugin restarts. The test harness cannot cover this yet. It needs a watch list in the test config and a way to restart the host on the same config.

Today the plugin host base class copies only MyTorrents.xml into a fresh config folder. It clears the TorrentSearch.Config and MyTorrents.GlobalIconMapping settings, sets the backend and port, clears the log and RSS channels, and starts the host. The watch list tests need a MyTorrents_Watchlist.xml fixture, so StartHost must copy that file too. To check that a removal lasts, a test has to start the host a second time without wiping the folder. I will split the tail of StartHost into a protected RestartHost. It removes the two cached settings, clears the log and channels, and calls Host.Start on the existing ConfigFolder. StartHost keeps the folder reset, the file copies and the backend and port settings, then delegates to it. Deleting and recopying the folder in a restart would defeat the test.

DoSearch runs on its own thread, so grabs show up asynchronously. One RSS test already hand-rolls a Stopwatch loop capped at 10000 ms. I will move that into a static WaitFor(Func<bool>) on the base class that polls every 100 ms, up to 100 times, then asserts the condition. The failure then lands on the assert instead of on a later comparison. That means the base file needs System.Threading and Xunit, and the RSS test can drop its own loop.

The tests should pin down several things. The list rows come from the fixture. Selecting the first watch grabs both S01E05 releases into its folder and writes a non-default LastCheck. "Remove" still holds after RestartHost. Specials are skipped unless the watch includes them. An unknown tracker grabs nothing.